When a subtenant is converted into a provisioning group, the hostname prefix link can be set on the context before the group is tracked there, so saving the link can fail or lose it. Converted groups should always be tracked before their prefix link is set, so the prefix saves correctly.

ConvertSubtenantToGroup builds the group and then assigns HostNamePrefix through ExtractPrefix, which also sets the prefix link on the context. The group only gets tracked through AddToProvisioningGroups back in the caller, after the conversion returns. The existing comment even admits the group "must already be tracked" before the link is saved and leans on the caller doing it right afterward. That is the wrong order: the link is set while the context still doesn't know about the group, and every caller has to remember the follow-up call.

I'll move AddToProvisioningGroups into the conversion method, just before ExtractPrefix, and drop it from the caller in the subtenant loop so the group isn't added twice. Other callers of ConvertSubtenantToGroup still need a look, since any that add the group themselves would now double-track it. A test should check that after conversion the group is tracked once and the prefix link persists on save.